The DCT views build drive info trees, and they cannot use the drive info classes the way they expect to. They want to create groups and items from a single UI text, with no separate internal name. They want to initialise the tree without giving a "not available" text. They want to call the normal item type STANDARD. They also need item types for the Mondeo engineering and additional software version and serial numbers, and for the complete device serial number. Today that code does not compile against these classes, and Mondeo drives lack those info slots.

Right now Init always takes both a name and a "not available" text. DriveInfoGroup and DriveInfoItem constructors take a name and a UItext as separate arguments. The DriveInfoItemType enum knows Normal, the SLOTC/SLOTD entries and the POWER1 label entries, and nothing for Mondeo. The DCT view code passes only one string where the name and the UI text are the same. It refers to STANDARD rather than Normal and needs the Mondeo entries, so it does not build against this file as it stands.

I could rewrite the callers to pass every argument twice, but making the convenience overloads delegate is cheaper and keeps one code path. Init(name) forwards with string.Empty as the not-available text. DriveInfoGroup(UItext) and the two new DriveInfoItem overloads pass UItext as both the name and the UI text, with or without a type, and then chain to the existing constructors. Then the checksum special case and the ready handling still run exactly as they do now. STANDARD is an alias equal to Normal, placed right after it. An alias does not consume a value, so the implicit numbering of the later entries stays the same. I add the five MONDEO_ entries at the end of the enum, so no existing value shifts. Anything that persists or switches on these values is unaffected.

The same need is behind the Model enum names and the shorter TargetInfo constructor in other files. The code that fills the new Mondeo item types still needs checking. Tests should pin down a few points. STANDARD must equal Normal. The values of the existing enum members must not change. A single-string group or item must report the same name and UI text. Init(name) must behave like Init(name, string.Empty).